The tutorialShown flag in the saved Game data is marked "Not Used" and starts false, so a new player never gets the tutorial. A new player should see the tutorial until it is hidden, so first runs explain how to play.

Right now Game gives every field its default value except coolDown, which starts at 300. tutorialShown is a plain bool with a comment saying it is not used. A fresh Game therefore has it false. If the scene code reads the flag to decide whether to show the tutorial, a new player never sees it. The name suggests "already shown", but it actually needs to mean "still to be shown". I am keeping the name so that saved data and the code that reads it stay compatible.

The change starts tutorialShown as true. The new comment says it stays true until HideTut clears it. The summary comment on coolDown also needs updating, since it claims coolDown is the only field with a non-default start value. I still need to check how saves are loaded. A Game object loaded from an older save probably keeps the stored false, so existing players would not see the tutorial again. A test should pin down that new Game() has tutorialShown true and that hiding the tutorial sets it false.